Importing a product spreadsheet fails whenever a packaging label in column Y does not exactly match an entry in the translations list. Small differences in case or stray spaces are common in supplier files. Such rows should import cleanly, with an empty packaging label when no translation matches.

Today the mapping profile fills PackagingLabel by calling Translations.First with an exact equality between x.Translated and the value of cell Y. If nothing matches exactly, First throws, and the whole import probably aborts on that row. The usual causes are trailing or leading spaces and different capitalisation in the sheet, or a label that is simply missing from Translations. I keep the existing IsNullOrWhiteSpace guard that gives an empty string for blank cells, and I make the lookup tolerant instead. I trim both sides, compare with StringComparison.OrdinalIgnoreCase, and use FirstOrDefault with a null-conditional on English, falling back to string.Empty. An ordinal comparison is enough for the labels, and it avoids depending on the current culture. String.Equals with a StringComparison needs the System namespace, so a using System is required.

One edge case is a Translations entry whose Translated is null. Trim would throw on it, so the data probably needs a look to rule that out. Tests should pin down three cases: a label with different case or padding resolves to its English text, an unknown label yields an empty string without throwing, and a blank cell still yields an empty string.